When the zeppelin crashes, the burning sequence keeps running after the wreck is hidden. The code tries to stop it, but the stop call has no effect. The crash-and-burn routine should really end at that point, so it does not keep acting on a zeppelin that is gone.

Right now the crash path starts the routine with StartCoroutine(CrashAndBurn()) and throws the result away. Later, after the renderer is disabled, it calls StopCoroutine(CrashAndBurn()). That second call makes a brand-new enumerator that was never started, so Unity has nothing to match and stops nothing. The original CrashAndBurn keeps going. It probably goes on changing the fire, the sound or the smoke even after the fire's Animator and Renderer are turned off.

I'll keep the Coroutine handle in a field when the routine starts and pass that handle to StopCoroutine. Stopping by string name would also work, but it needs a string call to start the routine and breaks silently if the method is renamed. The handle is exact. One thing still needs a look: whether the stop can ever run before the start. If it can, the field would be null and StopCoroutine should not get it. A test should check that CrashAndBurn stops doing anything once the zeppelin is hidden.